When a variable's default state changes, only the newly chosen default state's view raises IsDefault. The view of the state that used to be default never refreshes, so the interface keeps showing it as default too. Every state's IsDefault display should stay correct after the default changes.

Right now, when DomainObject_PropertyChanged sees "DefaultVariableState", it calls OnPropertyChanged("IsDefault") only on DefaultVariableState, which is the new default. Each state view's IsDefault compares its own Id with the variable's current default. The old default's view therefore does compute false now, but nothing notifies it, so its binding stays stale. I could try to remember the previous default and notify just that one and the new one. That would mean keeping extra state that can drift out of step with the domain object. A simpler fix is to loop over Variable.ObservableVariableStates, fetch each view through VariableStateModelViewCollection.GetModelView, and raise IsDefault on all of them. The lists are probably small, so notifying every state costs little.

There are edge cases to watch. The collection is built on first use, so GetModelView has to return or create a view for every domain state, and that is worth confirming. The case where the default is cleared to nothing is also covered by the loop. The header comment needs to say "each state's view" instead of the single view. A test should change the default from A to B and assert that both A's and B's views raise IsDefault and that A's value is then false.